In GridManager, the boss skills BossSkillFire and BossSkillIce hold the count of grid cells with lumps in a variable named just `c`. Give it a descriptive name so readers can follow the limit on how many cells get picked. Behaviour must not change.

Both boss skill methods start the same way. They set a local `c` to 0, pass it to IsHaveLump, and store the returned count back in `c`. If that count is zero or less, they return. Otherwise they loop, picking random grid positions in the range 0 to 7 (upper bound exclusive), until `picked` reaches the smaller of `n` and `c`. The one-letter name hides that `c` caps the picks at the number of filled cells. That cap is the key bound: it keeps the loop from asking for more targets than there are lumps. I'm renaming it to `filledCount` in both methods and touching nothing else. Pulling the repeated setup into a shared helper is tempting, but it would change structure, not just readability. The odd pattern of passing the count into IsHaveLump and taking it back also stays as it is, since its contract probably deserves its own look.

This is a local rename only, so no callers or other files need changes, and the comparisons, early return and loop bound are unchanged. Existing tests, if any, should still show that with zero lumps neither skill affects any cell, and that with fewer lumps than `n` only that many cells are picked.